The game tests cannot safely run in parallel processes, and they leak state between tests. Every test process shares one prefs file in the temp folder. Tests that need to change the Assets folder, such as deleting data.json or writing the sheets cache, either copy it by hand or write into the real Assets folder. Each run should also start with no general components left over from an earlier test, the way a fresh player process does. Tests need isolated prefs, a reusable throwaway Assets folder, and clean shared state.

Right now the GameRun constructor points GAME_PREFS_FILE at one fixed "game-tests-prefs.json" in the temp folder. If two test processes run at once, they delete and overwrite each other's prefs. I'll add Environment.ProcessId to the file name. The constructor also resets Engine and PlayerPrefs but not ActiveComponent's general components. The new data rules tests call InitGeneralComponents with a model and static data. A GameRun that starts after them could then see that model. So the constructor will call ActiveComponent.ResetGeneralComponents, matching what a fresh player process starts with, and those tests also reset it in Dispose.

For the Assets folder, StartTests has its own CopyTree and a try/finally that restores Application.dataPath. The sheets test instead writes the real data cache and deletes it afterwards. I'll pull the copy logic into a nested GameRun.AssetsCopy that implements IDisposable. It copies into a temp folder named per process, clearing any stale copy first, and points dataPath at that folder. Dispose restores the original path and deletes the copy. Both tests then become using blocks.

One catch is that SheetsFolder is built from Application.dataPath. It has to be captured once, as a static readonly field, before the path moves, so it still finds the stubs next to the real Assets folder. The sheets test must now compute its cache path inside the copy. The tests should pin down that the missing data file gives the "loading static data...fail" log and that the cached sheet text survives a restart.